Device commands are sent using the timeout meant for reading replies. This covers firmware upgrade data, upgrade status queries, restart and reset in this file, and touch, mode and query commands elsewhere. The name hides whether a send is bounded by the right limit. Sends should use a write timeout that is clearly named and kept apart from read timeouts, so each can be reasoned about and tuned on its own.

Right now every SendCommandAsync and hidDevice.WriteAsync call in the firmware-upgrade code passes readTimeout2. That covers the firmware data packets, the UpgradeStatusQuery, the Restart write and the Reset command. The name says nothing about what it bounds, and it reads as a read timeout even though these calls are writes. The same pattern appears in the touch on/off, touch-mode, serial-number, pen-status, firmware-version and tube-stream writes. So I am replacing the argument with writeTimeout at every send site, not only in this file.

I am not adding a separate timeout per command. One shared write timeout keeps the behaviour uniform, and the read-side waits stay where they are. I still need to check how writeTimeout is declared and whether it keeps the current duration, because a shorter value could make large firmware chunks fail. Alongside this I am renaming some unclear identifiers elsewhere, such as ReadLoopDisabled to MonitorRunning and SetProductName to SetFirmwareVersion. A test should pin down that each send passes the write timeout to the HID layer, and that a write which times out still takes the existing error paths.